The date/time element tracks its editing and popup state as bits in a short flags field, but the masks for those bits go by unclear names such as Uyc.uyb, Uyc.uyd and Uyc.uyf, and another related element reaches an equivalent bit through a separate holder, Rrf.rre. This makes it hard to tell which bit means what and whether two sites test the same flag. The masks should have one shared set of clear, position-based names, with no change in behaviour.

In this key handler, the usz field of ugv holds a bit that marks whether the field's text has already been reset for the current entry. If the bit is clear, the handler sets it by XOR, keeps the low byte with & 255, and moves __lit0 into urk[utd].uuo. For the four confirming key codes, the handler clears the bit again before it calls uvn and keeps the low 16 bits of the result. I want every test and toggle of that bit to use the shared mask named for bit 0. The popup bit uyd and the initial-read bit uyf in the other element code should use the bit 1 and bit 3 masks. The rlc handling that currently goes through Rrf.rre should use the same bit 0 mask. This is a rename of the mask source only. The XOR, the 255 mask, the 65535 mask and the control flow stay exactly as they are.

One thing needs a look. A comment in the rlc code gives rre as 0x04, and that does not obviously fit a mask named for bit 0. I need to confirm that each old constant really has the value of the new mask before I swap it. Several comments still say uyb and uyd and probably should be reworded. The old constant holders should stay until every remaining reference is gone. A test should pin the current behaviour: the first key resets the text and sets the bit, the confirming keys clear it, and clicking the popup area toggles the popup bit.